TitleScene and StageScene each keep their own private copies of the same small builders: making a named object at a position, a blank placeholder sprite, and a UI text. The copies can drift apart. Both scene builders should share one definition, and scene output should stay unchanged.

TitleScene defines private static Obj, Sprite and UiText helpers. Their bodies match the ones in StageScene line for line: Obj creates a GameObject and sets its world position, Sprite adds a SpriteRenderer holding a blank Sprite named after the object, and UiText adds a Text and sets its string. StageScene also has parent-relative overloads of Obj and Sprite. I'm moving all of these into one public static class and importing it into both scenes with a using static directive. That way the existing call sites keep their short names and need no edits. A base class would not work here, because both scene classes are static.

Hidden, the particle-system helper and TextMeshObj are specific to TitleScene, so they stay local. I'll check that no remaining private helper in either scene has the same name and signature as an imported one, because that would cause ambiguity or shadowing. A test should confirm that both scenes still build objects with the same names, positions, sprites and text as before.